The temp-data helper used by editor-command tests lives on a static class inside the activity tests, so the weapon and other test classes depend on an unrelated test file. The shared test helpers for temp data folders and console capture should sit with the common test base, where every test class can reach them.

WeaponTests calls ActivityTestTools.InTempData to run CreateConfig and CreateBuffConfig while UNITY_DATA_PATH points at a fresh temp folder, so the shipped Resources files are not overwritten. That helper, and its sibling Log, sit in a static class at the bottom of the activity test file. Weapon, pet and scene-helper tests all reach into that file for generic plumbing. Moving both helpers onto GameTest as protected static methods (InTempData, and Output for console capture) puts them where every fixture deriving from GameTest can call them unqualified. A standalone shared utility class would also work, but these tests already inherit GameTest, so the base is the natural home.

In this test I only drop the ActivityTestTools qualifier. WeaponTests derives from GameTest, so the call resolves to the inherited helper. The behaviour stays the same: the environment variable is restored in finally, and the folder path is returned. The existing assertions comparing the written WeaponBuffConfig.json with the shipped copy keep covering it.